When an update for t_label_print_flow fails during the replace, the label-print state stays switched off, so label printing stays blocked until restart. After a failed replace the state should be back on, and the error should still reach the caller.

Today the t_label_print_flow branch of UpdateTableService.Update sets CommBusiness.LabelPprintflowState to false, calls ReplaceLabelDataAuto, and only then sets it back to true. If ReplaceLabelDataAuto throws, for example on data that is not valid JSON, the reset never runs and the flag stays false. The existing comment there already admits this. I will wrap the replace in try/finally and restore the flag in the finally block. I prefer this to catching the exception, because the caller still gets the failure. The log line after the block then runs only on success, which is fine.

The test should pass "not json" for t_label_print_flow and accept any exception, since I'm not pinning down which type ReplaceLabelDataAuto throws. It should then check that LabelPprintflowState is true. The test file needs System for Exception and the ComBusinessLayer.BaseBusiness namespace, which is probably where CommBusiness lives.